In the magnetic-card handler that sets all track buffers, the local names mislabel what the arguments mean. The first, third and fifth flags are called ISO, logo and JIS format, and the last pair "alt track", when they really select tracks 1, 2, 3 and a JIS track. The read-back array name says nothing about its contents. The net-server connect handler calls its string argument a hostname, although it is a password. A base64 file-write failure returns a bare hex code. This misleads anyone maintaining or calling these handlers. Names and codes should state their real meaning, with behaviour unchanged.

The magnetic-card set-all handler reads up to eight optional arguments in pairs, a bool and a string each. It passes them straight to smart.MagSetAllBuffer, then reads back three times through MagGetAllBuffer with the same variables, 50 ms apart. The locals are format_iso, iso_track1, format_logo, iso_track2, format_jis, iso_track3, verify_track_alt and alt_track. Those names suggest format choices and a verification toggle, but each bool only says whether the following track is in use. The pairs are tracks 1, 2 and 3 plus a JIS track. So the pairs become use_track1/track1, use_track2/track2, use_track3/track3 and use_track_jis/track_jis, and the same names carry into the read-back call. The defaults stay as they are: the first three flags true, the JIS flag false, and every string empty.

The four-element success_arr is the last ref argument to MagGetAllBuffer. One slot per track suggests it receives the read-back lengths, not success flags, so I call it read_lengths. I still need to confirm against the MagGetAllBuffer signature that it holds lengths. The comment says the read-back contents and that array are never compared, and it is updated to use the new name. That lack of comparison is not something this change touches.

In the net-server connect handler, the only string argument goes to ConnectNetServer as its first parameter, next to a null. The local is called hostname, and so is the comment saying the argument is ignored when a session is already open. Most likely ConnectNetServer's first parameter is a password. I'll check its declaration before renaming, because calling a credential a hostname sends callers the wrong way. The early return when IsNetServerConnected is true stays as it is.

The base64 file-write handler catches an exception and returns the literal 0x80000004. Both a bad base64 string and a failed write end up there. The code means "invalid parameter", so I return ErrorCode.SM_F_INVALIDPARAM instead. This only works if that constant has exactly the value 0x80000004. Callers may compare against the number, so I have to check the constant's definition and not assume it.

I'm doing this as names and constants only, with no change to argument order or parsing. The goal is readability without any change to what callers see. A wider rework, such as typed argument objects or a check that the read-back matches what was written, would change behaviour and belongs in a separate decision. The surrounding service code is getting the same kind of cleanup. Config keys and values are named for what they are, move-sensor arguments become a detection method, speed and detection count, and raw status masks and RF error codes become named constants. Keeping this file in step keeps that consistent.

Since behaviour should not change, tests should pin down the following. MagSetAllBuffer and MagGetAllBuffer still get the arguments in the same positional order. The defaults with no arguments are still true, true, true and false, with empty strings. A failing read-back still ends the call with that code. The connect handler still forwards its first argument unchanged to ConnectNetServer and returns early when already connected. A write exception still returns a numeric code equal to 0x80000004.